The hand-written model glue for the generic Signal output model no longer builds against the current Brick runtime. It still refers to the old `Brick.Core` namespace for `Type`, `Path` and the load-state enum. It also checks for a load state the runtime now spells differently, so the model is never lazily initialised. Its static model type getter also depends on a registration step that this class does not define. The output model, its generic closed forms and its model path should compile and behave like the already-updated generated models, such as the camera output.

Right now `_Output` declares `_modelType` and `ModelType` as `Core.Type`, builds `ModelPath` with `Core.Path.Unsafe("Signal.Output")`, and imports `Brick.Core` with a `ModelType` alias pointing at `Brick.Core.Type`. The `_Output<T>` side closes the generic model with `Core.Type.FromRuntimeType<T>()`. The `ModelType` getter calls `registerModel()` and then runs `_initModel` only when `LoadState == LoadState.Registered`. The updated generated code, for example `CameraOutput`, uses `Brick.Type`, `Brick.TypePath`, `Brick.Path` and `Brick.LoadState.Uninitialized`. So the core types evidently live directly in `Brick` now, and the pre-init state is called `Uninitialized`.

I could keep a `Brick.Core` alias layer, but the rest of the code is being moved to fully qualified `Brick.*` names. Mixing the two would only hide the drift. So I retarget everything to `Brick.Type` and `Brick.Path`, drop the `Brick.Core` using, and repoint the `ModelType` alias.

The load-state test has to become `Uninitialized`. That matches the comment about "registered but not initialized" and how `CameraOutput` behaves. `_initModel` already ends at `Loaded`, so a second read won't re-enter.

The getter needs a `registerModel` that sits next to `_isRegistered`. It should flip the flag, then obtain `_modelType` from `_BrickModule.Instance.RegisterCompiledType("Output", "Output", typeof(Output<>), ModelPath, _initModel)`, the same shape as the `CameraOutput` one. I still need to check that no other partial part of `_Output` also defines it. `_Signal` and `_Input` need the identical treatment, and any remaining `Brick.Core` or `Brick.Meta` references elsewhere need a look.

A test should read `_Output.ModelType` and confirm it ends up `Loaded` after exactly one init. It should also check that `_Output<double>.ModelType` returns a cached generic instance, and that the generic `ModelPath` nests the type argument's path under "Signal.Output".